In the stall purchase handler, the local that holds the quantity being bought is just called `num`. That name says nothing about its meaning, and sibling purchase code uses the same generic name for unrelated values such as a currency shortfall. Give it a name that states its role, with no change in behaviour.

In `BuyHandle`, `_selectCell.syncStruct.num` is copied into a local named `num`. The local is multiplied by `_selectCell.syncStruct.price` to get the total cost. That cost goes to `MoneyUtil.CheckLackMoneyNum` together with the currency from the stall config. The result is stored in `ownerNum`, and a positive value combined with `IsCanExchange` leads to the exchange window. The name `num` is confusing here. In the store limit item, `num` holds the missing currency amount, which is exactly what `ownerNum` holds in this method. Anyone reading across the two files could mix up quantity and shortfall. I'll rename the local to `buyCount` and update its single use in the cost expression.

I'll leave the `syncStruct.num` field as it is. Renaming it would touch the data structure and probably other code that reads it. I'm also leaving `ownerNum` alone for now, although it arguably deserves a clearer name too. Behaviour stays identical, so there is nothing new for a test to pin down. An existing purchase path check that the total passed is quantity times price would still pass unchanged.